The money test classes (subscriptions, wallet, store, fees) each carry their own private copy of a small wrapper that awaits a pending HTTP call and parses its JSON body. They also reach shared helpers through the money fixture rather than the base school fixture, and they open webhook calls through a money-specific helper. The tests should use one shared set of school-fixture helpers instead. That removes the duplication and makes the money tests read like the rest of the suite. What each test checks must not change.

Today each money test class declares a private static `Read(Task<HttpResponseMessage>)`. It chains `ContinueWith(r => SchoolApp.ReadAsync(r.Result)).Unwrap()` so a test can write `await Read(_admin.GetAsync(...))` without a separate await on the response. The same line appears in SubscriptionTests, WalletTests, StoreTests and FeeTests. Polling goes through `MoneyApp.EventuallyAsync`. Paystack and Hubtel callbacks go through `app.WebhookAsync(client => ...)`, which hands a client to a lambda and returns the response.

The cause is that the base fixture only offers a `ReadAsync` that takes a finished response. So every class that wants to read straight from a pending call writes its own adapter. My plan is to give `SchoolApp` a `ReadAsync` overload that accepts the pending task. Each class then pulls it in with `using static RennoRex.Tests.SchoolApp` and calls `ReadAsync(...)` directly. The private `Read` helpers go away, which also avoids any name clash with the imported static. I prefer an overload with the existing name over a new one, because call sites read the same whether they pass a response or a task.

The overload should simply await the task and then read it. It should not copy the `ContinueWith` pattern. With `r.Result`, a failed request surfaces wrapped in an `AggregateException`. An awaited version rethrows the original exception, so a failing test shows the real HTTP or assertion error. I also want the overload to keep any status check the existing `ReadAsync` does, so a bad status still fails the test where it happens.

For polling, I call `SchoolApp.EventuallyAsync` instead of `MoneyApp.EventuallyAsync`. The condition arguments stay exactly as they are: the end date moving, the status becoming "Active", the SMS balance changing, the activity feed listing "subscription.invoice_created". The webhook helper becomes a plain call on a fresh client from `app.NewClient()`. `SendAsync` in the invoice test now passes that client straight to `Outside.PaystackWebhookAsync` and still calls `EnsureSuccessStatusCode`. In WalletTests, the forged and the "127.0.0.1" Hubtel callbacks are sent the same way, and they must still get Forbidden and OK. Once `WebhookAsync` has no callers, it can go. I still need to check whether any test outside these four classes uses it before removing it.

Other files need matching edits. FeeTests builds classes through `app.AddClassAsync` and students through `app.AddStudentAsync(classId, first, last)`, taking the id with `SchoolApp.Id`. So those fixture methods need that argument order and return shape. The `ReadAsync` overload and `NewClient` have to exist on `SchoolApp` in a form that `using static` and instance calls can reach. StoreTests drops its private `DownloadAsync`. If its tests still download receipts or exports, a shared version probably has to exist somewhere they can reach. WalletTests no longer needs the dependency-injection and `ZalraNex.Database` usings. I need to check that nothing left in that file relies on them. The money fixture should also stop re-exposing helpers that now live on the base.

This is a refactor of test code, so no new test is needed. The existing tests are the check. They should pass with the same assertions: 10000 charged for the plan, 25000 for a 250 invoice, the 2000 SMS charge crediting 200 messages, a multiplier of 3 being rejected, and the roll-size message when a school picks a plan its roll does not fit. If any of these changes outcome, the shared helper differs from the copy it replaces, most likely in how it treats status codes.